Log levels have several alias names (ERROR and Fatal both mean Error, for example), so log file names and the AllowLog level filter come out inconsistent, depending on which alias the runtime prints. Every alias should resolve to its level's own name, so errors always land in the Error log.

Right now the writer builds file names from err.ToString(), and the AllowLog filter compares against ErrLevel.ToString() too. ErrLevel defines many synonyms with the same underlying value, such as DEBUG, LocalLog and Low for Debug, or INFO, Normal and Leve_3 for Info. For such values ToString() returns one of the matching names, and which one is not guaranteed. So a message logged as ERROR could end up in an "ERROR" or "Fatal" file, and a filter of "error" could miss it. I'll add a Name() extension that looks up a fixed table of canonical names (Error, Warn, Debug, Info, Status, Test) by the numeric value. Any value outside that table falls back to ToString(). I still need to confirm that the enum's canonical members really run 0 to 5 in that order.

Every place that turns a level into text should use it: the file suffix in VtLog, the mLogFile fallback, and the AllowLog comparison. PathEnum has a similar alias, DeBug = Debug, which probably needs its own value so it gets a distinct name. A test should log with ErrLevel.ERROR and check that the message turns up in a file ending in Error.log.